Across the MiteRio code, the catch blocks that build error messages first copy the caught exception into a second local (named exc, er, exT, ex0 and so on) and then read its Message from that copy. The copy adds nothing and makes these handlers noisier and harder to read. The handlers should read the caught exception directly. The message text and how errors are reported must stay the same.

In this file, each of the three catch blocks calls ProjectData.SetProjectError(ex) and then assigns ex to a new local, exc. It takes frame 0 of a fresh StackTrace and builds ErrMsg from exc.Message, the method's ReflectedType and its Name, separated by line breaks. Then it calls ProjectData.ClearProjectError(). exc is never reassigned and is used only for that one Message read, so it is a pure alias for ex. I will drop the alias and read ex.Message directly. Everything else stays exactly as it is: the SetProjectError and ClearProjectError calls, the StackFrame lookup, the string format, and the finally blocks. The first handler's comment says errors are not rethrown and that m_curEditor keeps its value. That still holds, because nothing about control flow changes.

I am not going further, for example by folding the repeated message-building into a shared helper. That would move the StackTrace().GetFrame(0) call into a different method, and frame 0 would then name the helper instead of the failing method, which changes the message. The same mechanical edit applies to the sibling files, whose aliases are named er, exT, ex0 and exThrown. In one of them the catch variable is objErr rather than ex, so there the message must read objErr.Message. The result should be a clean build with identical behaviour. Any test would only need to confirm that the ErrMsg text is unchanged for a thrown exception.